On screens that differ from the reference resolution, the tutorial's hand pointer appears in the wrong place. For the jump prompts (laser jump, moving laser, and the guard "swipe up" kill), the hand is placed too high or too low. For the pistol and taser prompts, it is placed sideways away from the guard it should point at. The further the screen is from the reference size, the worse the offset gets. The pointer should track its intended spot on every resolution, so new players see the hand where they are meant to swipe or tap.

In the tutorial branch of `OnGUI`, the hand texture `tutorialTextures[1]` is drawn in two ways. For the swipe-up hints, the vertical position is `(Screen.height - (200+TutorialSystem.uiY))*aspectRatio.y`. For the pistol and taser hints, the horizontal position is `(Camera.main.WorldToScreenPoint(guard).x - 20)*aspectRatio.x`. In both cases, a value that is already in real screen pixels gets multiplied by the aspect factor, along with the design-space offset.

That is the cause. `Screen.height` is the actual pixel height, and `WorldToScreenPoint(...).x` is an actual pixel column. Neither is in the reference coordinate space that `aspectRatio` converts from. Scaling them a second time moves the anchor itself, so the pointer drifts away from the screen edge or from the guard, and the drift grows with the resolution. The existing comment above the pistol draw already admits the guard x is multiplied again. Only the design-space parts, the `200+uiY` lift and the 20-pixel nudge, should be scaled. Probably `aspectRatio` is 1 at the reference resolution, which would explain why this only shows up on other devices.

The fix is to move the multiplication onto the design-space terms. For y, I want `Screen.height - (200+TutorialSystem.uiY)*aspectRatio.y`. For x, I want `WorldToScreenPoint(...).x - 20*aspectRatio.x`. I will not rescale the pixel values into design space and back, or compute positions some other way. The rest of this GUI code consistently writes design numbers multiplied by `aspectRatio`, so keeping that pattern and simply not scaling values that are already pixels is the smallest and clearest correction. The width and height stay as they are, including the deliberate `148.5f*aspectRatio.x` height that the comment explains keeps the hand's proportions on non-16:10 screens. The `TutorialSystem.scale` factor on the pistol and taser sizes also stays.

The same expression is repeated in several places, and all of them must change together or the prompts will disagree with each other. That means the "LaserJump"-style swipe-up prompt, "LaserActiveMove", the guard "Up" baton branch, "GuardPistol" and "GuardTaser". I will rewrite the stale pistol comment so it says only the 20 offset is scaled. The "Down" baton branch and the slide prompts draw their own textures, and I still need to check whether they use the same pattern. The labels and the fixed `525*aspectRatio.y` row are already pure design values and are fine. The hand animation thresholds elsewhere in the tutorial are being made resolution-aware in the same spirit.

There are edge cases to consider. `TutorialSystem.uiY` is animated, so the pointer's travel now scales with resolution while its anchor stays pinned to the bottom edge. That is the intended motion. If a guard is partly off screen, `WorldToScreenPoint` can give a column outside the screen, and the hand will simply follow it. That is the same as before, just without the extra scaling. Unity GUI's y axis runs top-down while screen points from the camera are bottom-up in y, but only x from the camera is used here, so that mismatch does not arise.

A test should run the tutorial at the reference resolution and at one or two others, for example a wider screen and a smaller phone. At the reference size, the pointer positions should match what they were, which confirms the expressions agree when the factor is 1. At other sizes, the hand for the jump prompts should sit the same scaled distance above the bottom edge, and the pistol and taser hand should sit just left of the guard's on-screen position rather than drifting proportionally away from it.